When a dragged item has kill hints and reaches its last remaining target, the hint behaviour should not keep hanging around on the item. It should clean itself up, so that no leftover hint logic keeps running or reappears once there is nothing left to point at.

The existing KillHintPointsAtTheNearestRemainingTarget test checks that the hint points at the nearest target and hides when the item sits at the origin. It never covers what happens when the item reaches the final target. I suspect ShowKillHints only toggles its hint object and never removes itself, so the component stays on the item after the last target is gone. I still need to confirm how it decides that a target has been reached. Probably that goes through colliders, which is why "far" needs a box collider here the way the item already has one.

In the test I'll move the item onto far at (-4, 3) and step twice. Component destruction only takes effect after the frame ends, so one step is likely not enough. Then I'll assert that item.GetComponent<ShowKillHints>() is null. That pins down self-removal once no targets remain, not just a hidden hint.